The tissue detection element types carry misspelled, awkward names: "ElipsoidTissue" and "RecangularTissue". They should be renamed to clean shape names, Circle and Rectangle, so the enum reads correctly wherever the wizard and other code refer to it. The layout behaviour must not change.

The wizard switches on ElementType to lay out detection elements. In the circle branch, DistanceOrigin marks the top-left of the first circle's box, so the first centre sits one Radius further in. In the rectangle branch, the origin is the top-left corner, so the first centre sits half the Width and Height further in. The case labels use the enum members ElipsoidTissue and RecangularTissue. Both names are misspelled, and the first says "ellipsoid" when the code places circles. I am renaming the members in the enum to Circle and Rectangle rather than adding aliases, so there is only one name for each shape.

The layout arithmetic inside both cases stays exactly as it is. Every other switch, comparison, or serialized value that uses the old names has to be updated too. I still need to check whether these enum values are persisted as strings anywhere, for example in settings or saved wizard state. If they are, renaming breaks loading old data, and I would need a mapping from the old names. A test should select each element type and confirm the same centres come out as before, for instance a first rectangle centre offset of 40 when Width is 81.